The test helpers that drive the GUI tests through the real X display can only move the mouse and press and release its buttons. The coming numeric entry field tests need to act as a user does: turn the mouse wheel over a control, type text and single keys (Tab, Return, Escape, Backspace, arrows, Home, End, Delete) into whichever control has the focus, and click the same spot twice without the second click being taken as a double click. Without these, the tests cannot check how the fields really behave under the keyboard and wheel.

The helper class already opens an X display on demand and fakes pointer motion and button events through XTest, then flushes and pumps the message loop so that WinForms sees them. That covers clicking, but the numeric field tests also type "1.5m", press Escape, leave a field by clicking another control and spin values with the wheel. Calling methods on the controls directly would skip the code paths under test, such as KeyDown, KeyPress and MouseWheel on the inner text box. So the input has to come from the X server as well.

For the wheel I can reuse the existing pattern. X reports wheel turns as button 4 (up) and button 5 (down). Wheel moves the pointer to the control point, then sends one press and release per notch, using the sign of notches to choose the button, and flushes. For the keyboard I need XTestFakeKeyEvent plus a keysym-to-keycode lookup. Latin-1 characters are their own keysyms, so Type can pass each char straight to a shared Press. Key maps the few named keys to their X keysyms: 0xff09 for Tab, 0xff0d for Return, 0xff1b for Escape, 0xff08 for BackSpace, the arrows, Home and End. Anything else falls through to 0xffff, which is Delete. This is a narrow ternary chain rather than a general table, because the tests need only these keys.

Shift is the subtle part. A character such as ":" or an upper-case letter shares its keycode with an unshifted keysym. To detect this, Press takes the keycode from XKeysymToKeycode and checks whether XKeycodeToKeysym at index 0 gives back the same keysym. If it does not, Press holds Shift_L (0xffe1) around the key. This depends on the test display's keyboard map. A character with no key at all would give keycode 0 and is not handled, which is acceptable for the ASCII the tests type. Each key is flushed and followed by a 30 ms pump, so the text box handles one key before the next arrives.

Tap addresses a separate problem. Two quick clicks on the same point become a double click, which selects a word or triggers different behaviour in the field. Tap remembers the screen point of the last tap and a Stopwatch. When the new point matches, it pumps for whatever is left of 600 ms since that tap before it clicks, using the existing mouse helper for the press and release. Taps on different points do not wait. The Stopwatch probably needs System.Diagnostics among the usings, which still needs a look.

The tests that will use this should pin down the following. Typing into a focused field replaces the selected text. Escape restores the value. Tab and a click elsewhere commit the input. Wheel notches step the value in the right direction. Repeated taps on the same field focus it each time rather than being read as a double click.